Several test classes each carry their own private code to find the last request of a given (main, sub) pair that the client sent to the fake server and hand back its body for reading. The develop-job tests have one version and the staff-job tests have two more, each scanning the server's request list differently. Copies like these drift apart and make new tests harder to write. The test harness should offer one shared way to get the body of the last request of a given kind, and the develop-job tests should use it instead of their local helper.

Today the develop-job tests read what the client sent through a private static Request(GameRun run, int main, int sub). It locks run.Server.Requests, walks the frames newest first via Enumerable.Reverse, wraps each in a Read_Cache, calls BeginRead to get the header pair, and returns the first match already positioned at the body. If nothing matches, it throws KeyNotFoundException with the pair in the message. The staff-job tests do the same job in LastRecruit and LastEnter, but they walk forward and keep overwriting a tuple, so they end up decoding every matching frame and default to (0, 0). That makes three copies of one loop, each touching the server's internals and its locking.

The request log belongs to GameRun, so the lookup belongs there too. I am adding a public method on GameRun, LastSent(main, sub). It takes the same lock on Server.Requests, indexes backward from Count - 1 to 0, and returns the first Read_Cache whose header matches, with the body ready to read. Going backward by index avoids building a reversed sequence and stops at the newest match. This sits next to the existing Sent() helper that the tests already use for Contains checks.

What should happen when there is no match? The old local helper threw, while the staff helpers fell back to (0, 0). A single shared method cannot do both. Returning null lets LastRecruit and LastEnter keep their (0, 0) default with a simple null check. The develop-job callers keep treating the result as always present. In every one of those calls, either an Until wait on run.Sent().Contains for that pair comes right before it, or the test expects the request to be there already. So the behaviour changes in one way only. A missing request now fails with a NullReferenceException on the first Read call, where it used to fail with a KeyNotFoundException that named the pair. The test still fails, just with a less clear message. I accept that rather than add a throwing variant next to a nullable one.

In this file, every call of the form Request(run, x, y) becomes run.LastSent(x, y). That covers the create game request 14 1, the design split 14 5, the outsource list 14 12 and hire 14 13, the suit question 29 5, and the super ability 29 10. Then the private helper goes away. The remaining usings need a look once it is gone. System.Linq is probably still needed for the Contains calls on run.Sent(). System.Collections.Generic was used for KeyNotFoundException and may not be needed any more. I'll keep it unless the compiler says it is unused, since it is harmless, and only reorder it below System.Linq.

One subtle point is the staff helpers. They now read only the newest frame rather than decoding every match, but the value they return stays the same. The result is still the fields of the last matching frame, and (0, 0) when there is none. Thread safety also stays the same, because LastSent holds the same lock the helpers held while it reads the list.

No new test is needed for the harness itself. The existing assertions pin it down well: the create request must read back "第3款游戏", 102 and 2, the design request 1 and 30/30/40, the hire 2002 and 10, and the super request 11. If LastSent returned an older frame, or left the cache at the wrong read position, these byte-level checks would fail right away.